The spawn point's portal-flight code and some nearby game code carry noise: rounding calls applied to values that are already whole numbers, casts and copies that do nothing, a temporary variable used only once, and locals that are assigned but never read. This makes the tile-distance logic harder to follow and triggers compiler and IDE warnings. I want the same behaviour, with every flight distance and landing tile unchanged, written in plainer code.

In `SpawnPointController`, the flight distance `distToHit` is a chessboard distance built from `Mathf.Max` of two `Mathf.Abs` differences between `inputPortalPosition` and `ogOfFlightPosition`, and the result is then passed through `Mathf.RoundToInt`. The exploration loop and the final `currentTargetPosition` multiply `tileStep` by `Mathf.Round(i)` and `Mathf.Round(tilesToFly)`, where both values are ints. Rounding an int gives back the same value, so those calls only make the reader wonder whether fractional steps can occur. `OnStartAtPlayerLocation` also moves the message data into a temporary `p` before assigning it to `tilePosition`.

The one spot where I have to be careful is `distToHit`. Dropping `RoundToInt` keeps the meaning only if both positions are integer cell coordinates. Then the int overloads of `Mathf.Abs` and `Mathf.Max` apply and the result is still an int. I believe they are `Vector3Int`, but I will check their declarations first, because float inputs would quietly turn `distToHit` into a float and change how `remainingDist` is computed. Multiplying `tileStep` by an int widens it to float exactly, so the loop positions stay the same.

The same cleanup fits `GameManager`. It has an unused `GetTilesBlock` result, a `player` cast in `OnLevelFailed` that is never read, an explicit `(Vector3)` cast where the implicit conversion already works, and a `.gameObject` call on a field that is probably already a `GameObject`. In `CorpseController`, `Vector3Int` is a struct, so passing `tilePosition` directly already hands receivers a copy. A test should confirm that for a portal hit at several offsets, including the (0,0)/(3,2) example that gives 3, `currentTargetedTilePosition` comes out as before.